Three small data-handling behaviours need to be reliable. An empty string stored in Redis should read back as an empty string. Values in the Redis server info should not carry a trailing carriage return. A connection string entry should keep the exact case of its value. Otherwise passwords, server names and version checks break quietly.

Only tests change here, so the job is to pin down behaviour in the Redis storage, its client, and the ConnectionString entry. The first test stores "" under a test key with SetString. It then expects GetString to return "" and Remove to return true. If the reply parsing treats a zero-length bulk reply as missing, this will fail. The second test reads GetServerInfo() through UnderlyingClient and checks that the "redis_version" value contains no "\r". That catches a split on "\n" that leaves the CR of each CRLF line in place. The third test builds a ConnectionString with Name "Catalog" and a mixed-case value. It expects connectionString to return the value unchanged, which catches any lower-casing or other normalisation in the setter or getter.

The Redis tests need a running server at the default address. The first uses a fixed "valvaro:test:" key and cleans up through Remove. I still need to check that the client and ConnectionString really behave this way, and fix them if they don't.